When a toolbar button has a screen tip but no super tip, hovering over it shows no tooltip, because the screen tip only ever becomes the tooltip's title. Buttons with just a screen tip should show it as the tooltip text. Buttons with both should still show the screen tip as the title above the super tip.

The ScreenTip setter only sets toolTip.ToolTipTitle, and the SuperTip setter only calls toolTip.SetToolTip with the super tip. A WinForms ToolTip with a title but no text shows nothing. So a button that sets only ScreenTip has no visible tooltip. The result does not depend on which setter runs last, since each one touches a different part of the tooltip.

I'll have both setters call one private helper that reads both fields together. If superTip is non-empty, the title is screenTip and the text is superTip. If not, the title is cleared and the text is screenTip. Clearing the title matters: otherwise the screen tip would show twice, as both title and body. This covers either setter order and also a super tip later set back to empty. A test should set only ScreenTip and check that the tooltip text equals it with an empty title, then set SuperTip and check that the title is the screen tip and the text is the super tip.